NTP mode and the server list misbehave in ways the tests don't catch. If a request to one server can't even be sent, for example with the network down or an unreachable broadcast address, the clock should still be set from the next server in the list. If one reply is lost, later replies should still be accepted. Calling StartNTP while the client is already running (usually asleep between updates) must not start a second client. Moving a server up the list after earlier entries were removed should place it exactly one position higher. These cases need fixing and covering with tests.

In GetNTPtime, `_socket.SendTo` sits outside the try that catches `SocketException`. A send that fails immediately therefore throws out of the call, and the caller never moves to the next server. That call can go inside the same try as `BeginReceiveFrom`, so an unsendable request looks like any other failed server. For the test I want an address whose send really fails on the spot. The comment in the test will say 255.255.255.255 is a server a request cannot be sent to. I'll place it between the bad entries and the working chrony entry, so the clock still gets set from `Chrony.Port`.

The receive callback reads the shared `_receiveData`, but each GetNTPtime call replaces that with a fresh array. After a lost reply, the receive that is still outstanding completes with its data in its own buffer, while the field already points at a newer one. I'll pass the socket and the buffer together as the async state and read the reply from that buffer. The server and request timestamp are still copied from the latest fields, since the reply that arrives answers the latest request. The existing ignored-replies test gets a "lost" case first in its loop: a request whose reply is never sent. The cases after it must still behave as before, and its name will reflect that.

StartNTP checks `ThreadState != Running`. The thread spends most of its time asleep, where it reports WaitSleepJoin, so the check starts a second thread. `IsAlive` is the right question. A thread that was told to stop but hasn't woken yet should also be kept, by setting `_NTPclientRunning` back to true instead of starting another. To test this, I'll capture the client endpoint of one request, call StartNTP, and confirm the next request comes from the same endpoint. A second thread would probably bind its own socket and show a different one. The serial reader gets the same kind of check elsewhere. Since threads may be sending to the pipe, the stop path also needs to join them before the pipe is disposed.

For the server list, I'll empty it, add a, b, c and d, remove the first two, then add e, which leaves c, d, e. Moving index 2 up should return 1 and give c, e, d. I suspect the move currently works from an index or count that goes stale after removals. The code that `UpdatePosition` relies on still needs a look to find the exact cause.

The frequency theory stays as it is. The tests need to pin down four things: falling through past a send failure, surviving a lost reply, the single-thread guarantee, and the exact position and order after a move.